When a record is saved, the thumbnail step goes through every field on the detail form. For each one it searches the pending temporary files and reads the field's value as text, even for fields that are not pictures or signatures, or whose table has no thumbnail column. This is wasted work on forms with many fields. Only picture and signature fields that have a thumbnail column should get that search. Saved results must stay the same.

Right now the loop over Dettaglio.ElencoCampi first runs the Find over Dettaglio.ElencoTEMPFile. Inside that search it calls Convert.ToString(Campo(False)) for each image temp file and checks whether the result contains the file's GGUIDRif. Only after that does it test whether the search found anything, whether the field is an Immagine or Firma, and whether Schema has a "thumb_" column for the field. So every text, number or date field pays for a scan of the temp file list and a string conversion for each image temp file, and the result is then thrown away. It could probably also pick up a stray match in an ordinary text field, but the later type check drops that match anyway.

I'll split the guard. The checks on field type and column don't depend on Nuovo, so they go first and skip the field before any search. The Nothing check on Nuovo stays after the Find. I'm not merging everything into a single short-circuit expression, because the Find has to run between the two checks. What gets stored is unchanged: only Immagine and Firma fields with a thumb column and a matching image temp file have their thumbnail built and written. A test should cover three fields: a picture field with a new image, a text field, and a picture field whose table has no thumb column. After saving, only the first should have its thumbnail column set.